The scan-list validator reports its problems with its own result kinds: one for an invalid scan-list alias and one for the missing current-channel table. The other validators are moving to a small shared set of result kinds, so these bespoke ones stand apart. An entry whose alias points at a channel that does not exist should be reported as source data not found, in the same way as the roam, OATG and background-group checks. The mark must still appear only once per row, and it must still be cleared when the entry refers to the current channel.

Today this validator walks the scan-list rows. A row whose alias equals the current channel needs no channel lookup, so it drops the first `ScanListAliseInvalid` item if there is one. Any other row is skipped if it already has that item. Otherwise it goes to the digital or analog check, which looks up the channel table and adds `ScanListAliseInvalid` in two cases: the table is null, or the alias value is not among the `_digitalChannelAliasParamId` or `_analogChannelAliasParamId` values. When the current-channel data itself is missing, the table's items are cleared and one `MissingDataTableError` item is added with the "MissingData" + "CurrentChanel" description.

The validators are being brought onto a common vocabulary of result kinds. The roam, OATG and scan-configuration validators now use `NotFindSourceData` for "the referenced entry does not exist". The background-group validator uses `OutRange` and `OutRowCount`, and the parameter validators use `ValueWrong`. A scan-list alias that points at no channel is the same kind of fault, so it should use `NotFindSourceData`. The old per-validator members are probably being retired, so any reference to them here has to go. The missing current-channel table becomes `NotFindSourceData` as well, because the data it needs is absent. A sibling validator maps its equivalent case to `ValueWrong`, which is unclear; I keep that in mind and do not copy it blindly.

I replace the value everywhere it appears in this validator: the removal on the current-channel branch, the skip guard, the four add sites in the digital and analog checks, and the table-level error. They must stay consistent. If the guard checked one kind and the adds wrote another, repeated runs would stack duplicate marks. If the removal looked for a kind the adds no longer write, a row that later points at the current channel would keep a stale mark. I leave the one-mark-per-row guard and the remove-first clearing as they are, rather than reworking them.

The edge case that worries me is that the value is now shared. Another validator could put `NotFindSourceData` on the same row for its own reason. This validator would then skip that row, and on the current-channel branch it could remove the other validator's item. That needs a look at whether any other validator writes to scan-list rows. The `ErrorDescription` on the table-level item is unchanged, so what the user sees there stays the same. Whatever turns result kinds into display text or colours probably needs to handle `NotFindSourceData`, along with anything that filtered on the old members.

A test should confirm four things. An unknown digital or analog alias gets exactly one `NotFindSourceData` item, even after several runs. A null channel table gives the same single mark. Changing the alias to the current channel clears that mark. A missing current-channel table leaves exactly one item, of kind `NotFindSourceData`, with the combined "MissingData" + "CurrentChanel" description.